When the port configuration changes, the service sometimes behaves unpredictably. Removing ports can collide with ports still being created from the same or an earlier change, which can corrupt the port table or throw. If the configuration changes twice in quick succession, the same port name can end up created twice. Deleting the port that is currently being monitored also leaves it recorded as monitored, so no other port can be monitored afterwards. Configuration reloads should add and remove ports reliably, create each port name only once, and free up monitoring when the monitored port goes away.

In on_VSPortConfig_Changed, the add pass runs under NewLock. It walks the new list and calls GetVSPort_Instance_Method for every name not yet in MyVSPort_Dic. Each call starts a thread running Creat_VSPortAnd_MsgCycle, which also takes NewLock before building the port and registering it. The delete pass, though, runs after the lock is released. It enumerates MyVSPort_Dic.Keys, calls Delete_VSPort on entries missing from the list, and then removes them. The creation threads are waiting on that same lock, so once the add pass lets go they can insert into the dictionary while the delete pass is still enumerating or removing. A plain Dictionary gives no protection against that, so enumeration can throw or the table can be left inconsistent.

The fix is to pull the whole delete pass inside the same lock block as the add pass. I could put a separate lock around the delete pass instead, but the threads would then be able to slip in between the two passes. One block keeps the comment's promise: pending creations add to the dictionary only after both passes. Collecting names into Str_List and removing them after the loop stays as it is, because removing during enumeration still throws.

There is a second race on the creation side. The add pass checks ContainsKey, but the entry only appears later, when the thread runs. If two change events arrive before the first thread gets the lock, both see the name as absent and both start a thread. So Creat_VSPortAnd_MsgCycle itself has to check MyVSPort_Dic.ContainsKey(StuInfo.Port_Name) as soon as it holds the lock, and return if the name is already there. The check has to come before the EnableVisualStyles call and before the mode switch, so a duplicate thread does nothing at all. Checking again later in the add pass would not help, because the window is between thread start and registration.

Monitor_VsportName probably holds the single port currently being monitored, and other code likely refuses to monitor another while it is set. Delete_VSPort never clears it, so a deleted port stays "monitored" forever. I will compare abs_VSPort.VSPort_PortName with Monitor_VsportName at the top of Delete_VSPort and reset it to "" on a match. This happens before the work-mode branches, so it applies whatever the mode is. I still need to check how Monitor_VsportName is read elsewhere, to confirm that "" is the value meaning nothing is monitored.

Tests should cover three cases. A change that removes one port and adds others should complete without an enumeration exception and leave exactly the listed names. Two rapid changes that both add the same name should produce one port. Deleting the monitored port should clear Monitor_VsportName and let a different port be monitored, while deleting an unmonitored port should leave it untouched.